The image-size helpers in this drawing code carry redundant casts that make the width and height scaling harder to read. As part of a wider cleanup of needless casts and parentheses, these should read plainly, with the computed sizes exactly as they are now.

Both size calculations multiply a bitmap's integer Width or Height by scaleFactor and truncate the product to int. One of them is the method whose comment notes that a fractional pixel is dropped, not rounded. Each product is wrapped in an explicit cast of the dimension to double before multiplying. If scaleFactor is a double, which it probably is, C# already promotes the int operand, so that cast changes nothing. Dropping it leaves the arithmetic and the truncating (int) cast the same. I need to confirm the type of scaleFactor first. If it were a float, removing the cast would move the multiply into single precision and could shift results at pixel boundaries. In that case the cast would have to stay.

The same cleanup applies in the other files: the button layout, the Alpha argument, the deserialize cast, and the scroll delta variable renamed and the local offset copy inlined for clarity. None of these should alter behavior. A test should pin down that sizes at fractional scale factors still truncate, for example a width and scale whose product has a fractional part. It should also check that scale 1 returns the original dimensions.